The files under the BasicEnv application namespace carry long lists of using directives for namespaces they no longer reference. This clutter hides real dependencies and makes it harder to see which modules a file actually needs. Only the imports each file really uses should remain.

This file imports several namespaces, including Audio.Tones, Calculations.EnvBasic.CPB, CentralValues, the OccHealth namespaces, Platform Localization, Skins, StateMachine, Hardware.Keys and the Measurement Capabilities, Annotations and Channel namespaces. It probably uses none of their types. I plan to keep PRIROLOR.BasicEnv, BasicEnv.Hardware, BasicEnv.Storage, Platform.Hardware and BasicEnv.Application, which I expect it still needs. The self-import of BasicEnv.Application inside that same namespace is redundant, but it is harmless, so I leave it in. I am trimming imports only, not reorganizing them. Sorting or grouping would make the change noisier across the many sibling files I am cleaning the same way.

The risk is a removed namespace that still supplies an extension method or a type the body uses only indirectly. Those uses are easy to miss by reading. The real check is that the project compiles without errors and without new warnings, so I will rely on a full build, not on a search. No behaviour changes, so no new test is needed beyond existing tests staying green.